Our generated protobuf contract classes set a TypeName on ProtoMember for every map and repeated message field, for example "DBAddRecharge.RecordEntry" or "UserAssets". These strings duplicate what the declared field types already say, and they drift whenever a message is renamed. The generated C# should drop this redundant metadata across all message files, and it must stay wire-compatible with the current encoding.

At the moment each Dictionary field tagged with [ProtoMap] carries a TypeName naming a nested entry message, such as "AddRechargeInfoResp.RecordEntry". Each List of messages names its element type, such as "UserAssets" or "UserAtno". As I understand it, protobuf-net reads the field number and the CLR type when it encodes, and it uses TypeName mostly as naming metadata, for example when it produces a schema. So the string tells the serializer nothing that Dictionary<int,bool> or List<UserAssets> does not already tell it. I am removing only the TypeName argument and leaving the tag numbers, the [ProtoMap] attributes and the initializers as they are, so the bytes on the wire should not change. The other option is to keep the strings and fix them to match, but then every later rename would need that manual fix again.

The same cleanup runs across every contract file: the recharge, parkour/match, shop and guild GVE messages. In the files that use the long form with Name and DataFormat, I keep those named arguments. One file may also need a using for GameProto so its bare type names still resolve, and I should check that. A test should round-trip each touched message, including maps with false values and empty lists, and confirm the encoding has not changed.